The main window's commands do not follow what the user is actually editing. Cut, Copy and Paste always go to the document, even when the focus is in a block field or a power panel field. The alignment buttons ignore the power panel. The Outline Mode entry gives no way back from view 2. A second click on a layout entry unticks it. Document features such as Select All, Paste as Text, Ruler, Status Bar and the colour dialogs have no menu entries, and some menu entries do nothing. Every command should act where the user is working, and each should have a test.

Today `OnToolClick` passes ID_CUT, ID_COPY and ID_PASTE straight to `WriterBlocks.DocumentCommands`, whatever has the focus. The alignment cases set `CurrentAlignment` and call `ApplyBlockFormatting`, so a focused power panel field gets nothing. `MdiChildActivate` only sets the Manuscript button's check and does not refresh the other tools for the view being activated. The three layout buttons are separate state buttons, so clicking the checked one unchecks it. The Display menu lists `id_DisplayQuickView` and the Tools menu lists `id_keyotithesaurus`, and nothing serves either entry.

The fix is to send each command to its real target. If a power panel field has the focus, the edit messages and the alignment go to the panel. In the blocks view (ModeBOS 1) the edit message goes to the focused block control. In views 2 and 3 the document commands still handle it. I could add a view check to each Case, but one helper that returns False when the document should take over keeps the three edit cases short. A second check for "panel visible and focused" serves the alignment buttons.

The document-only entries are registered in the tool table and added to the Edit, Display and Tools menus. `frmBlocksNew.MenuVisibility` enables them only outside view 1, next to the layout tools. It also takes over the Manuscript check and switches the Outline Mode caption to lead back from view 2. `MdiChildActivate` then calls `MenuVisibility`, so all the tools match the active window. An option set that does not allow all-unchecked keeps one layout ticked at all times. The unserved entries leave the menus, but the tools themselves stay.

This test file pins each behaviour through the menus and toolbars as a user reaches them. Menu bar entries live in a `ToolStripDropDownButton`, so I add a `ClickMenu` helper that opens the drop-down before `PerformClick`. The helper also shows that the entries really are on the menu. The edit test has several steps. It cuts from a focused block field in view 1. It then pastes into a focused panel field and right-aligns it, and checks that the block text is untouched. Last, it pastes into the manuscript in view 3 and checks that the panel text is unchanged. The outline test checks ModeBOS, the visibility of TXText2, the caption, and which tools are visible and enabled in both directions. Another test checks that Undo after Bold restores the block font. A document test covers Paste as Text, Select All, the Ruler and Status Bar toggles, and the three colour entries.

The colour entries open modal dialogs, so a timer closes each modal form and counts it, and I expect exactly three. The toolbar box test toggles `mnuView_Toolbar` twice. It checks that both toolbars hide and that the Standard toolbar's state button goes unchecked, then that both come back. The layout test clicks Page twice and checks it stays ticked while Normal is unticked. It also checks that Quick View and Thesaurus are off their menus while `tools.Exists` still finds them.

The main window is probably shared between tests. Each test therefore ends by returning the blocks window to view 1 and hiding the panel where it showed it. Otherwise later tests would start in the wrong view or with the focus in the panel. Clipboard and focus calls make these tests depend on a real desktop session, as the existing modal-closing test already does.